The file-library drop-down control opens its list in a separate, reusable container window, but only the control itself can close that list. Other code, for example the station when it locks, has no way to fold the drop-down away, so the list can stay on screen after the station is locked. The owning screens need to be able to close an open drop-down from outside, and doing so when nothing is open should have no effect.

Today the control keeps its list in `dropContainer`, a form that a user close only hides rather than closes. The private helper `ZamknijListe` hides it when it is visible. Every internal path funnels through that helper: deactivation (with the `zamknietoNadPrzyciskiem` guard, so a click on `button1` that closes the list does not reopen it), Escape in the container, the `FormClosing` handler that cancels a user close and hides instead, and the button click that toggles. Since the helper is private, code outside the control cannot close the list. That is the gap when the station locks: the container is its own window, so it probably stays visible over whatever the lock shows.

I'll make the helper public and give it an English name, `CloseDropDown`, so it reads like the rest of the control's public surface. I'll also repoint every internal call so there is one close path rather than a public wrapper around a private method. Its behaviour doesn't change. It already checks that `dropContainer` is non-null and visible before calling `Hide`, so calling it from outside when the list is closed, or before the container exists, is harmless. Hiding, not closing, is still right because the container is reused. The callers that should use it at lock time live elsewhere and still need wiring. A test should check that `CloseDropDown` hides an open list, that it does nothing on a closed or missing container, and that toggling with the button afterwards still reopens the list normally.